The id modules now name their key type `T`, so callers write `RouteId.T`, `LocationId.T` and `ClientId.T` instead of the older nested names such as `RouteId.RouteIdKey`. The route entities store still uses the old key names in its handler fields, public accessors and constructor. It therefore no longer lines up with the id types, and it is out of step with the user, location and scout-task stores, which are being moved to the new names at the same time. The route store should accept and expose the renamed id types. Its behaviour, currying order and return shapes should stay exactly as they are.

The route entities store is a record of F# functions that C# code sees as a class. It has internal readonly handler fields, a public getter for each one, and a constructor that assigns each argument straight to its field. Every member that takes an identifier spells out the old nested key names. `getRoute`, `getSyncableRoutes`, `getByIds` and `validateRouteCode` use `RouteId.RouteIdKey`. `getByParentLocation` uses `LocationId.LocationIdKey`. `getByClientId` and the second argument of `generateRouteCode` use `ClientId.ClientIdKey`. `addReplace` and `getByRouteCode` take a `Route` and a `RouteEntityCode`, not ids.

The cause is the id modules moving to the module-plus-`T` convention, so each key type is now reached as `RouteId.T`, `LocationId.T` and so on. The same edit is under way in the user store (`UserIdKey` becomes `UserId.T`), in the location store and in the scout-task store. The old names probably no longer resolve, so this store has to follow.

I could keep the old spellings alive with a `using` alias at the top of the file, or with some other alias on the id side. That would make this store read differently from its neighbours, and it would hide the convention the rename exists to establish. Spelling `RouteId.T`, `LocationId.T` and `ClientId.T` directly in every field, property and constructor parameter is mechanical and keeps the stores uniform, so that is what I'll do.

Nothing about behaviour should move. The curried shapes stay the same. `validateRouteCode` still takes the route id and then the code, and returns a `Result` with no async step. `generateRouteCode` still takes the string first and then the client id. The doc comments stay accurate as written: a miss from `getRoute` still surfaces in C# as a null `FSharpOption`, and the constructor still checks no argument and stores a null as given. List-typed parameters change only in their element type, to `FSharpList<RouteId.T>`. The constructor keeps the same parameter order and the same parameter names, so callers that pass arguments by name or by position keep compiling once their own id types are updated.

Beyond this file, every place that builds a `RouteEntitiesStore` or invokes its members with ids still needs a look. The constructor's signature changes with the types, so any caller still typed against `RouteIdKey`, `LocationIdKey` or `ClientIdKey` will stop compiling until it is updated as well. The F# definition of this record probably changes alongside. I also need to confirm that nothing else in the file, such as its equality or hashing code, names the old key types.

A test should build the store from simple lambdas typed over the new id types and check a few things. `getRoute` returns the handler's result, and a None comes back as null. `getByIds` and `getSyncableRoutes` each receive the list they are given. `validateRouteCode` applied to an id and then a code returns the Result synchronously. `generateRouteCode` receives the string before the client id. Each public getter should return the same function instance that was passed to the constructor. Beyond that, compiling cleanly against the renamed id modules is the main guarantee.